The timeline's drag-and-drop behavior, like much of the WPF timeline and editor UI, still depends directly on types from the InteropDependencies layer. It spells out InteropDependencies.ObjectId everywhere, reads its dynamic caption gate through an InteropDependencies interface, and tracks the objects it creates through a type that has to agree with what the media dragger now returns. We are moving the UI onto the interfaces and data types that live in the shared WPFCommonFiles library. This behavior needs to follow so it keeps compiling and so the UI is no longer tied to the interop layer. Drag-and-drop must work exactly as it does today.

This behavior drives external drags onto the timeline: explorer files, library assets, callouts, and media bin items. On DragEnter it asks MediaDragger to create provisional media and tracks. It keeps the result in _ObjectAddedIds and stores the first media id in _MediaElementDragId, with -1 as the "nothing created" value. Later handlers test that id against 0 or 1 to decide whether to import, scroll, update drop zones or fire analytics. CleanUpCreatedObjs removes the created medias through MediaManager and the tracks through TrackModifier.RequestRemoveTrack. All ids are written with the fully qualified InteropDependencies.ObjectId, and _dynamicCaptionGate is typed as InteropDependencies.DynamicCaption.IDynamicCaptionGate.

The wider migration changes what this class's collaborators hand back. MediaDragger now takes the WPFCommonFiles ITimeline and ITrack and works with the common CreatedObjectIds. The timeline view model's DynamicCaptionGate has to move the same way. Once those collaborators move, this file's declarations no longer match their return types. So _ObjectAddedIds has to be the WPFCommonFiles.DataTypes version, and the caption gate property has to be WPFCommonFiles.Interfaces.IDynamicCaptionGate.

I'm keeping `using InteropDependencies;` because the file probably still needs other types from that root namespace. That means a bare CreatedObjectIds could be ambiguous, or silently bind to the old interop type. A using alias pinned to WPFCommonFiles.DataTypes.CreatedObjectIds avoids that and is cheaper than untangling every import. For the ids I'm dropping the InteropDependencies. qualifier and writing plain ObjectId, matching the MediaDragger and FrameExtender signatures. I still need to check which ObjectId that name binds to here. It must be the element type of CreatedObjectIds.MediaIds and TrackIds and the parameter type of MediaProvider.MediaFromId, RemoveMedias and RequestRemoveTrack. Otherwise the ternaries that pick MediaIds[0] or the sentinel, and the foreach loops, will not compile. A fully qualified name would block that kind of alignment, which is why I'm removing it.

The sentinel logic is the main edge case. The explicit casts (ObjectId)(-1), (ObjectId)0 and (ObjectId)1 only work if ObjectId is still an enum or similar type with an explicit int conversion and ordered comparisons. The checks mix `> (ObjectId)0` in the drop and callout paths with `< (ObjectId)1` in the DragOver path. Those are only equivalent for integral ids, so the type must keep integer semantics. ResetDragState's reset to -1 and the fallback when MediaIds is empty must keep producing a value that every guard treats as "nothing created".

Some things have to change alongside this file. TimelineVM.DynamicCaptionGate must expose the common interface. MediaDragger's AddAssetsToTrack and AddCalloutToTrack, and the media bin paths, must return the common CreatedObjectIds. MediaManager, MediaProvider and the track modifier must accept the same ObjectId. The analytics, asset library and asset service imports stay as they are, because this effort does not touch them.

Tests should confirm that behavior stays the same. A drag from explorer or the asset library that creates media should set the drag id to the first created media id. A drag that creates nothing should leave the id at -1 so no import, scroll or analytics happens. Cancelling should remove every created media and track. A reset should clear both the id and the created-id set. The caption gate obtained through the view model should also resolve to a usable implementation.